When the browse control opens a second file, the previous file's viewer stays in place instead of being replaced. An https file center address gets "http://" stuck in front of it, so it cannot be reached. A failed download still tries to open a file afterwards. Browsing should show exactly one file, and https addresses should be used as given.

Right now the browse method sets m_GlobalVals.FileCenterUrl, turns "fcm://" into "http://", and prepends "http://" whenever the address does not start with "http://". That mangles any "https://" address, so the check has to accept both schemes. The method also never clears what the last browse put into the control, so each call adds another viewer next to the old ones. Disposing Controls[0] in a loop until Controls.Count is zero removes them, and disposing also releases their images and handles, which a plain Clear would not. I do this at the start of the try, before the new URL is set, so a failure still leaves the control empty instead of showing stale content.

The download helper shows a message box on an exception, but filePath may still hold a path, and OpenFile is called on it anyway. I set filePath to null in the catch and skip OpenFile when it is null. Tests should check that browsing a second file leaves exactly one ImageControl, whose FilePath is the new file. They should also check that an https address is requested as https, unchanged.